The paint-surface handler that draws a channel's bar gauge (value bar, gain marker, CMax line) is hard to read. The paint used to fill the value bar is named as if it were a stroke, even though it is a fill. A green paint is also built and then never used. Please tidy this so the names say what each paint is for and nothing is allocated without use. What is drawn must not change.

In the paint handler, `strokePaint` is created with `SKPaintStyle.Fill` and the colour from `GetColor(index)`, and it is used only to fill the value round-rect. The name points the wrong way, so I am renaming it `valuePaint` to match the "VALUE" section it serves. Under that section, `vLF` is set to a green fill paint that is never passed to any draw call. It is overwritten later with the DodgerBlue paint for the CMax line. The green paint is dead, and it costs an `SKPaint` allocation on every repaint. I could just remove the draw-less assignment and keep `vLF` declared early, but that leaves a variable declared far from its only real use. So I am moving the `var` declaration down to the CMax block, where the DodgerBlue paint is actually used.

Rendering must stay the same. The value bar keeps its colour and the CMax line stays DodgerBlue with the same rect. It is worth checking whether other paint handlers follow the same pattern and need the same cleanup. The `SKPaint` objects here are still never disposed. That is a separate matter and probably worth a look later. There is no real logic to test, but a visual check that the gauge looks the same as before would confirm it.